The connector enumerations used by the Revit converters now carry the short designations used by the source data: E, A and B for pipe connector function, and System, Supply, Return, Global and Exhaust for pipe and HVAC designation. The converters that turn these values into Revit flow direction, pipe system type and duct system type names still reference the old names (INPUT, DOMESTIC_COLD_WATER, SUPPLY_AIR and so on), so they no longer match. They should accept the new names and produce the same Revit values as before, so exported families keep their connector directions and systems.

Each converter parses the incoming text with System.Enum.Parse against SourceType, then switches on the enum value. For pipe function, INPUT gives FlowDirectionType.In, OUTPUT gives Out, and INOUT or anything else gives Bidirectional. For pipe designation, both domestic water values give PipeSystemType.Fitting, the two hydronic values give SupplyHydronic and ReturnHydronic, and GENERAL or anything else gives OtherPipe. The HVAC converter does the same for ducts: domestic water gives DuctSystemType.Fitting, the air values give SupplyAir, ReturnAir and ExhaustAir, and everything else gives OtherAir.

The enumerations now name their members after the source codes. That means the case labels point at members that no longer exist, and the text coming in will be E, A, B or System, Supply and the rest. The switches have to be rewritten against the new members. The Revit result for each meaning must stay what it was.

The mapping is mostly one to one. E is input, so In. A is output, so Out. B is bidirectional. Supply and Return map to the hydronic types for pipes and to the air types for ducts, and Exhaust maps to ExhaustAir. The two domestic water designations collapse into a single System member. I keep it on Fitting, since Fitting takes its system from the connected pipe or duct, which is what "System" suggests. Global takes the place of GENERAL: for pipes I keep it as an explicit case next to default so the intent is visible, and for HVAC I let it fall into default, since OtherAir is the right answer there anyway. I considered adding a lookup table or parsing case-insensitively, but the existing switch form is clear and the default branches already cover unknown members. Renaming the labels is the smallest change that keeps behaviour. The comments also need updating, because they talk about input/output and domestic water. I note that E is input and A is output, since those letters are not self-explanatory.

On edge cases: Enum.Parse is case-sensitive here and throws on names that are not members. Any stored or external data that still holds the old spellings will now fail to parse instead of falling through to a default. I still need to look at where the source values come from and whether anything persists the old names. Values that parse but have no case of their own still land on Bidirectional, OtherPipe or OtherAir as before.

Other code that references the old member names will also need updating, for example code that builds these values or compares against them. I will search the project for INPUT, OUTPUT, INOUT, DOMESTIC_*, SUPPLY_*, RETURN_*, EXHAUST_AIR and GENERAL before relying on the compiler alone. The other converters in this file, outside the three switches, probably do not touch these enums, but that is worth a quick check.

A test should feed each new member name through each converter and pin the expected Revit string:
- E gives In, A gives Out and B gives Bidirectional.
- System gives Fitting for both pipe and duct.
- Supply and Return give the hydronic types for pipes and the air types for ducts.
- Exhaust gives ExhaustAir.
- Global gives OtherPipe for pipes and OtherAir for ducts.

It should also check what a removed name such as INPUT does now, so that behaviour is explicit rather than accidental.